The scene-building helper in this static Scene class forces every caller to pass a position offset when creating a child object, even though most children sit right at their parent's origin. The result is that nearly every call carries a noisy `new Vector3()` argument, which hides the few calls where an offset actually matters, such as the spawn points and the billboard. I want child creation at the origin to be expressible without that redundant argument, so that the scene setup reads clearly and the meaningful offsets stand out. Behaviour of the built scene must not change.

Right now `Child(GameObject parent, string name, Vector3 offset)` creates a new GameObject with the given name and parents it to the given object's transform. Every call site passes an offset, and most of them pass `new Vector3()`. That covers the prefab crystal and its Model, the projectile and explosion prefabs, the demon's MonsterBody and tentacles, the wizard body, its Model and CrossHair, the player and demon state objects under the manager, and the ButtonBillboard and HealthBar inside `Figure`. Only DarkSpawn, MagicSpawn and Billboard use a real offset, and a reader has to scan past a dozen zero vectors to find them.

The cleanest fix is to make the offset parameter optional with `default`. For a Vector3 struct, `default` gives all components zero, which is the same value as `new Vector3()`. So dropping the argument at the zero-offset call sites keeps exactly the same value passing into the method. I'm not changing the body of `Child`. Whatever it does with `offset` afterwards, it receives the same value as before. I could add a separate two-argument overload that forwards to the three-argument one. That is extra code for the same effect, and a default parameter is what the language gives for this case. Using `Vector3.zero` as the default isn't an option, because it isn't a compile-time constant, and `default` is.

Edge cases are minimal. The calls that pass non-zero offsets (DarkSpawn at y 2, MagicSpawn at y 1, Billboard at y 3) keep their explicit arguments untouched. `Figure` takes its position as a required argument and sets `transform.position` itself, so it is not affected. Because `Child` is private, its callers can only be inside this class. Since no other code file changes with this, all the call sites I update here are the full set. Optional parameters are resolved at compile time, but with a private method there is no outside binary compatibility to worry about.

The only other work is updating each zero-offset call site to drop the argument. The compiler won't require this, but leaving some calls with `new Vector3()` and others without would defeat the point. I will convert all of them consistently and leave the meaningful offsets visible.

For testing, the scene graph should come out identical. Each named child should still exist under the same parent with the same components. The local positions should be unchanged: zero for the defaulted calls, and the explicit offsets for DarkSpawn, MagicSpawn and Billboard. A test that builds the scene and checks a few of those positions would pin this down. For example, MonsterBody should sit at the demon's origin and DarkSpawn at (0, 2, 0) relative to the demon.